In the DXF side view of a section the wall's decoration block sits in the wrong place. For the wizard section's soldier-pile wall (faces at x 0 and 0.5, toe at 82) it comes out between the two faces, as if it were lagging inside the wall, rather than as a ground hatch in the soil next to the wall. The hatch should run along the outside of both faces and round the toe, as a band 1.9 text heights wide, so the exported drawing reads correctly in CAD.

Today the section export test only checks the y values of the `walldecor` block's lines below 88 and expects the lowest of them at 82, exactly the toe. That describes lagging between the faces, and it would pass even with the block lying entirely inside the wall. The decoration is probably built by offsetting the wall's outline. The polyline and line `calcOffset` say that a positive distance moves "to the left of the direction", while the beam and sheet outlines use the same call to move their flanges inwards. For those callers a positive offset means the right side. With the two conventions in conflict, an offset meant to go out into the soil lands inside the wall.

I would rather fix `calcOffset` itself so that positive means right, and document that, than flip a sign at the hatch alone. The outlines that already rely on inward offsets then stay right, and the convention matches how it is used. Every other caller then has to be checked. `extrude` swaps its two sides for the both-sides case and passes `-d` for the one-sided case, so its polygons keep their shape. The aligned-dimension placement changes `-dimOffset` to `dimOffset`, so the dimension line stays on the same side. Any other callers still need a look.

The test should pin the geometry, not just a single value. Every hatch vertex must lie at x ≤ 0.001 or x ≥ 0.499, or at y ≤ 82.001, so that nothing falls strictly between the faces above the toe. The lowest vertex must be at 82 − 0.475, which shows that the mitred band goes round the toe at its full width.